Two screens need fixes, and the tests should cover them. On the contract usage screen, switching to the previous billing period must show that period's date next to its subtotal. This must also work after the user has tapped back to the current period first. On the order detail screen, the Kits button should scroll down to the kits section, and the Info button should return to the top. Separately, I need a way to drive the app from a plain-text script and dump screens while exploring. It must stay inert in normal test runs unless `H8_EXPLORE` is set.

Today the contract usage test taps `buttonPrevious` straight after checking for `#164` and checks only the `$950.40` subtotal and that `recyclerviewCurrent` is gone. That misses two things. It never shows that the previous period's date is rendered, and it never switches current to previous after already being on current. A stale-state bug would hide there. I want to tap `buttonCurrent` first, then `buttonPrevious`, and assert `value_contract_usage_date "2026-11-01 06:00"`. The app side has to bind that date on the previous-period view. That code still needs a look.

On order detail, the section buttons should scroll the ScrollView rather than do nothing. The screen dump already reports scroll position in a form like `ScrollView scroll (scrolled to layout_kits)`. I'll pin that exact text after `buttonKits`. After `buttonInfo`, I'll assert that no "scrolled to" appears at all, which means the view is back at the top. This is stricter than checking for a specific Info anchor. The handlers in the activity need wiring, and I should check that the fake Phone's screen renderer emits that annotation.

For exploration, I'd rather reuse the existing harness (`Open`, `Phone`, `Shows`) than write a separate tool. A test method that returns at once unless `H8_EXPLORE` is set does that and costs nothing in CI. It reads a script where the first line is the screen to open. Each later line is a verb: tap, type, scroll, back, wait, sleep, deny, or dump, and dumps go to numbered files. Edge cases are small. `type` with no text types an empty string. `wait` takes the rest of the line, so a quoted value can contain spaces. Unknown verbs are ignored. It relies on `Phone.ScrollToEnd` and `Phone.DenyPermissions` existing on the fake, which I should confirm.